The mock run module builds its demo list of three runs in a local called `run`, singular, even though it holds a collection. The related status page also names a single run `ard`, and it keeps throwaway temporaries (`x`, `plants`) that are used once and then reassigned. These names make the code harder to read. I want the names to say what they hold, with no change in behaviour, so the mock and page are easier to maintain.

In `MockRunModule`, the constructor creates a `List<AdditionalRunDetails>` named `run` and adds three entries with IDs 1, 2 and 3. The entries differ only in ID and Turnout. At the end it assigns the list to `DemoRunDetials`. The singular name reads like one run, and that is misleading next to code that handles single runs. I will rename the local to `runs` at its declaration, at each of the three `Add` calls and at the final assignment. Nothing else in the data changes. The ID comment above the list still applies, and the misspelled property `DemoRunDetials` stays as it is, because other code probably refers to it and renaming it would widen the scope.

The status page gets the same cleanup. `RowClicked` takes a parameter named `ard`, which becomes `run`. The temporaries `x` and `plants` go away, and the awaited results are assigned straight to `RunModels` and `this.Plants`. The order of operations and the navigation route stay the same. Because all of this is renaming, no new test is needed. The existing tests against the mock should still pass, including any that check the three runs, their distinct IDs and the Turnout values. I should build the project to confirm that no stray reference to the old names remains.